When a meeting room's only change is an edit to the agenda or key points, closing the room should still ask whether to save. Today the change check is tied to list UI events and can miss a real edit made to the data. That edit can then be lost without any prompt.

Right now the constructor subscribes a handler to UpdateEditButtons on agenda and keyPoints. The handler compares each list's GetData() against meetingEntities.Agenda and Summary, null counting as empty, and sets hasDataChanged when they differ. The lists raise that event on edits and on plain clicks. So the flag only tracks the data when the event happens to fire. Data that changes without that event, for example through SetData, leaves the room looking unchanged, and EndMeeting closes it without asking. The lists have no change event of their own. The reliable signal is their data, and it only matters at close time.

I will drop the subscription and do the same comparison at the top of EndMeeting, ahead of the mode-specific confirmation. The isLoading guard is no longer needed there, because loading is over by then. The test I replace only drove the editing handlers. The new test should pin down two things. An untouched room ends with EndMeeting returning true. After SetData("Budget") on the agenda, answering the prompt with "Cancel" makes EndMeeting return false.